The award-effect pool's singleton accessor hands back null the first time it runs. It creates the pool's GameObject but never gives it a pool component. Callers that ask for the pool before any existing instance has registered get nothing. The accessor should always return a usable pool right away.

Right now the accessor builds a new GameObject, sets its local rotation and position, and then calls GetComponent<PellaRaAwardEffectPool>() on it. Nothing ever adds that component, so the lookup finds nothing and instance stays null. Registration only happens in Start, when some existing pool component assigns instance = this. Start is deferred until just before the component's first Update rather than running during AddComponent, so even a component added on creation would not register in time for the caller.

I'll use AddComponent so the returned reference is the real component. I'll also move the registration from Start into Awake. Awake runs as part of AddComponent, so the pool registers itself and sets up its itemTemple before the accessor returns. Doing it in Start would leave that setup until later, after callers already have the object.

One edge case: Awake still overwrites instance unconditionally. If a pool component already exists in a scene, it will probably replace whatever instance was set before. That behaviour stays as it is. A test should check that the accessor's first call returns a non-null PellaRaAwardEffectPool that is already initialized.